Reading the link-message extensions during an HA switchover fails, so the backup host and port never become new connection settings. The key-value collection no longer uses its old backing implementation, and this code still casts to that old type. It should read the extensions with the current implementation so failover keeps working.

This method takes the extensions from the link message. It checks `HasKeys`, reads the host with `GetAsString(ExtensionHostKey)`, and reads the port through the indexer with `ExtensionPortKey`. Every one of those calls casts `extensions` to `KeyValueCollectionBase<OrderedHashmapImpl>`. The collection's backing implementation is now `KvListTableImpl`, so that generic cast no longer matches. I expect it to fail at runtime, or not compile if the old type is gone. Either way, the switchover never gets the new host and port.

The least disruptive fix is to cast to `KeyValueCollectionBase<KvListTableImpl>` in all three places. I leave the port logic alone: it defaults to 0 when the key is absent and casts an existing value to int. Other parts of this refactor still need work, such as the interceptor gaining `OnRawAttribute` and `ConnectionId` moving into the TServer namespace, and some other casts to the old implementation type probably remain. A test should pin down three cases: host and port are read from a populated extensions collection, a missing port gives 0, and a non-int port still throws InvalidCastException.